The scenario-registration manager script, and the other story and event-route scripts, each hard-code full PHP endpoint addresses. They don't even agree on which server or path to use. Moving the backend, or pointing a build at a test server, means hunting through every script and editing string literals, and it is easy to miss one and end up with a build that talks to two servers. I want every endpoint in these scripts to come from one shared, configurable base address, with the PHP script names unchanged. Then switching servers becomes a single edit and all screens stay consistent.

Right now this manager builds every request from a complete literal address. The registration-count GET, the upload POST and the registration-list POST each carry their own copy of the server prefix. The list POST appears twice, once in the blocking variant that spins on isDone and once in the coroutine variant that yields on Send, and GetScenarioData.php is used the same way in both variants. That makes six places in this file alone where the host and directory are spelled out by hand.

The real trouble shows up across files. CreateStoryList, CreateEventRoot_Scenario_List and CreateStoryManager each point at a different base path, and some of them call the same scripts, such as GetScenarioData.php, GetScenarioList.php and GetEventRoute_Scenario_RegistrationList.php. So which server answers a call depends on which screen issues it. Nothing guarantees that a registration uploaded here is the one CreateEventRoot_Scenario_List later lists, and no single place controls where the app talks to.

I will point all of these at one base address, Setting.phpURL, and append only the script file name at each call site. Two other approaches are available. One is a per-class constant holding the prefix. That tidies this file but keeps the servers disagreeing across files, so it fails the actual goal. The other is a helper that wraps request construction. That would touch the GET/POST split, the blocking and coroutine paths and the form handling, all for no real gain. Plain string concatenation keeps each call site recognisable and leaves request semantics alone. The method, the form fields (dirname1, dirname2, filename), the binary upload and the response handling all stay as they are. Error handling is not something I mean to change here.

Concatenation puts a contract on the shared value. It must end with the path separator, because I add bare names like "GetScenarioData.php" with no slash. I still need to check how Setting.phpURL is defined and initialised, and whether it can be empty or unset when these methods first run. A missing trailing slash or a null base would quietly produce wrong addresses rather than a clear failure. Script-name casing also has to survive the move unchanged. UpLoadEventRoute_Scenario_Registration.php and the lowercase upload.php in CreateStoryManager are both case-sensitive on a typical server.

Beyond this file, the same substitution goes into CreateStoryList, CreateEventRoot_Scenario_List and CreateStoryManager, and probably any other script that still embeds an address. Once done, I'll search the project for "http" inside request calls to make sure no literal remains. Since the old bases differed, I should confirm that all of these PHP scripts actually live in the single directory the shared base will name. If some scripts only existed under one of the old paths, they would need to be placed on the server before this works.

A test should pin down that for each endpoint this manager uses, the request's url equals the configured base followed by the exact script name. That covers the count GET, the upload POST, the list POST in both variants and GetScenarioData in both variants. It should also check that changing the base in one place changes every one of them together. A simple scan over the scripts asserting that no request is built from a hard-coded host would keep the problem from coming back.